When cropping hits a scan part that has no crop method configured, the pool's error is rethrown on the pool thread. That can bring down the whole process or leave Process waiting forever. The failure should end only that batch, reported as unsuccessful, and later batches should still be handled normally.

Right now the crop task hands inputs to _calCore and polls Busing every 5 ms. When DoCropCalCore throws, for example because there is no entry in _cropMethodNames for EnumScanParts.Heart, NotifyError calls OnErrorOccur. That method throws the exception again on the pool's thread rather than on the thread that called Process. The caller never sees the error, and the pool probably stays busy with the failed input. So Process either hangs or the process dies. I want OnErrorOccur to only record the exception in a volatile field. Process clears that field before Run, stops polling once it is set, and throws it on its own thread. Because the pool stays stuck on the failed input, I rebuild it with SetCalCore before throwing, so the next call starts clean.

The manager test should send a Heart batch, which has no crop method, in between two good batches. It should check that the result arrives within the timeout with Succeed false. It should also check that the smaller image sent afterwards still gets its correct result.